When the program saves the system config file itself, the file watcher sometimes treats the save as an outside edit. It then reloads the file in the middle of a write and raises a ChangedByExternal event. This happens under Mono, which raises a varying number of Changed events per write. Our own saves should never count as external changes. A real edit of the file by another process must still be detected.

Right now each save adds 2 to m_dbChangesCount, assuming the watcher fires exactly two Changed events per write. OnSdbFileChanged decrements the count and treats the file as changed externally once it reaches -2. On Mono one write can raise one event or several, so the count drifts. A large write, such as a tree with many devices, produces several events, and the handler calls Reload while the write is still in progress. Adjusting the count per platform would stay fragile. Instead I want to record the file's last write time (UTC) right after writeCrypt and drop the counter. The handler then compares the file's current write time to the recorded one and skips the event when they match. When they differ, it stores the new time, reloads and reports ChangedByExternal. So that a write in progress finishes before the comparison, the handler takes a lock on m_timer, and it returns early if the timer is null. The flush path probably needs to hold that same lock, which I still need to check.

The test should write forty devices with large payloads, flushing after every eighth. It then checks that no external event fired and that all 40 devices are present. Finally it rewrites the file's bytes from outside and checks that an external event arrives within a bounded wait.